When the program runs on Linux and a delivery note is printed from Dispatch, the note comes out without the company logo. The shipped Logo.jpg sits in the Output folder beside the program, but the note prints as if the picture were missing, and nothing warns the user. Certificate signatures and stamps seem to fail the same way. Each printed document should carry its pictures, as it does on Windows, because customers expect branded delivery notes. A test should start the program the real way and confirm the logo reaches the printed PDF, so this cannot return unnoticed.

At start, mdiValdavia sets DPXOutputPath by plain concatenation: LocalPath & "Output\", or ServerPath & "Shared\ObmeRen\Output\" when ShareddXof is on. frmSettings builds the same path in two places the same way. On Windows the backslashes are normal. On Linux they are not separators but part of the file name, so GDI+ cannot open any image addressed through that folder. The logo load probably sits in a Try with an empty Catch, like the signature and stamp loads in frmQuality and frmSettings. So the note prints without its picture and shows no error.

The dispatch tests never caught this because NewDispatch sets DPXOutputPath itself, with forward slashes (dir & "/Output/"). The one path that matters, the one the real start builds, was never used in a test. I need a test that goes through StartProgram so that mdiValdavia's start code assigns the folder.

For the fix, I'll normalise the separators where DPXOutputPath is assigned. I'll replace "\" with IO.Path.DirectorySeparatorChar in mdiValdavia and in both frmSettings spots. I'll do the same in the Image.FromFile and Bitmap.FromFile calls that build the sign and stamp paths in frmQuality and frmSettings. Path.Combine at every use would be cleaner in principle. But the code joins these folders by concatenation in many places and relies on the trailing separator; the comments say so. Fixing the string once where it is made keeps that convention, and on Windows the Replace changes nothing. The replace covers the whole string, so a ServerPath that ends in "\" is handled as well. The stored sign and stamp names start with "\", and the replace covers them too. The SyncOutputFolder call still passes "Shared\ObmeRen\Output" into Path.Combine. That probably has the same problem and still needs a look, but it does not decide whether the logo prints.

Now the test. StartProgram takes a beforeStart callback. The seed data has to exist before the start, but NewDispatch currently inserts Acme, Brook, Coat Co, their jobs and batches, and then sets up folders, templates and globals, all in one function. I'll move the inserts and the PDF_TIME setting into their own Sub, AddAcmeAndBrook. NewDispatch will call it first and keep its own folder and global setup, and the new test will pass it as beforeStart. Existing dispatch tests should then behave exactly as before.

In the new test I'll click btnDispatch on the MDI parent and pump so the child form opens. I'll take ActiveMdiChild as the frmDispatch, save the Acme note with the existing helper, answer the prompt, and press Print. To check the picture I need to read it from the printed output, not the text. So in TestSupport I'll split PrintedText into PrintedPdf, which waits for cups-pdf to finish the job and returns the file, and a text reader on top of it. Then I'll add PrintedImages, which counts the lines of pdfimages -list after its two heading lines. The test asserts exactly one image on the Valdavia queue, the logo from the shipped Output folder. The program must be shut down whatever happens, so Quit goes in a Finally.

The certificate test in frmQuality follows the same pattern. It sets ServerPath with a trailing "\" as the start does, stores '\sign.jpg' and '\stamp.jpg' for a user, and expects two images both from batch print and from the quality form. Between them, the two tests pin down that the logo, signature and stamp paths of Dispatch and Quality now open on Linux.